The defaults routine selects the first cruise-alert entry before that list is rebuilt, and later selects index 0 again after rebuilding it. The first selection is redundant and confusing. The cruise-alert default should be set only once, after the list holds its final items.

Right now the defaults block sets autoVolumeOptions, unitsOptions and voiceOptions. Then, if cruiseAlertComboEditor has any items, it selects index 0. The comment on that line admits the list is rebuilt further down and that its first item is "Off". The rebuild adds a ValueListItem for each nCount and then sets SelectedIndex to 0 again. Whatever the early guarded selection picks gets overwritten, so it does nothing useful. It also implies the list's state at that point matters, which it doesn't.

I'll delete the early guarded block and keep the unconditional selection after the loop. I'll move the explanatory comment about "Off" being the first item next to that selection. The speedLimitComboEditor index-9 assignment and its warning stay untouched, because that one does depend on the list's current contents. A test should confirm that after initialization the cruise-alert combo has index 0 selected, with the "Off" item.